The head tracking control hardcodes its timer periods as literal default parameter values: 1000 ms for the connection check and 40 ms for the redraw. Anyone tuning these intervals has to hunt through method signatures. The periods should be defined once, under descriptive names, so they are easy to find and change.

Right now resetTimerCheck defaults its updateInterval to 1000 and resetTimerRedraw defaults to 40. Each method stops and disposes the old timer before creating a new one. The numbers sit inline in the signatures, so nothing says what they mean, and any other code that needs the same period would have to copy the literal. I'll move them into named constants, intervalCheckConnect and intervalRedraw, and use those as the defaults. C# allows a const as an optional-parameter default, which a static readonly field would not, so they must be const ints. The other effect control gets the same treatment for SetSpinTimer with spinInterval, which keeps the style consistent.

The constants must keep the current values of 1000 and 40 so behaviour doesn't change. Defaults are baked in at each call site at compile time, but every caller is probably inside this class, so that isn't a concern. A test only needs to confirm that both timers still fire at the same periods as before.